The pitching drill names its facility bonus `friendBonus`. The +15 actually comes from owning the ball-quality facility (item 6), not from any friend, so the name misleads readers. Rename it in this drill and in the sibling drills so each name says where its value comes from, with training behaviour unchanged.

In the pitcher/fielder branch of Pitching, a local starts at 0 and becomes 15 when GameData.GetMySchool().hasItem(6) is true. The comment marks item 6 as the ball-quality facility. That value is added both to the ball-quality target from GetTargetValue and to the breaking-ball target, which is SencePitch plus SkillBattery minus 30. Calling it `friendBonus` suggests a teammate relationship, when it is a facility effect. I'll rename it `facilityBonus` at the declaration, at the assignment and at both use sites.

The same pattern appears elsewhere, so I'm renaming those too. PitchingBreakBall has `friendBonus`, and the two knock drills use `friendBonus` or `item` for their item-5 facility bonus. While I'm at it, I'm giving clearer names to other vague locals: `flag`, `hasLH`, `target1`–`target3` and `batHitRate`. This is only renaming. Item ids, the value 15, the -30 offset, the random rolls and every comparison stay exactly as they are. A regression test should seed Random and confirm that skill gains with and without item 6 match the current results.